When Q or W is released, the steering reset in DragRaceGame writes `(float)0`. That cast is pointless, since a zero literal already converts to float, and it clutters the input handling. The reset should read as a plain zero and still return steering to straight, exactly as it does now.

Holding Q sets racers[playerIndex].steered to -.4. Holding W sets it to .4. Releasing either key sets it back to zero, and that reset currently carries a `(float)0` cast. The integer literal 0 converts implicitly to float in C#, so the cast adds nothing. A plain 0 gives the same value.

I am keeping this to the two key-up lines. The key-held lines also use casts, `(float)-.4` and `(float).4`. There the cast is doing real work, because `.4` is a double literal and assigning it to a float field without a cast probably fails to compile. Turning those into `-.4f` would be a separate stylistic choice, so I leave them as they are. Behavior stays the same. There is one edge case to know about: if Q and W are both held and W is released, steering still drops to zero, just as before. No test should see any difference. At most, a check can confirm that steered is 0 after either key is released.